When the user cancels the Save As dialog in the rich text editor, the document is still reloaded from disk. Unsaved edits can be thrown away or replaced with an older file. Cancelling should leave the document and its edits exactly as they were. A reload should happen only after a real save.

ExecuteCore calls base.ExecuteCore() to show the Save As dialog and write the file. It then reads editor.Options.DocumentSaveOptions.CurrentFileName, and if that is non-empty it reloads the document from disk so the editor shows what was written under the new name. The comment assumes CurrentFileName is empty when nothing was saved. That is wrong once the document already has a file name: after a cancel, the old name is still there. The reload then discards the unsaved edits and shows the previous file contents.

A successful save clears the editor's Modified flag, and a cancel leaves it set, so I'll also require !editor.Modified before reloading and fix the comment to match. Comparing the file name before and after the dialog would not work: saving again under the same name is a real save, and the name would not change. There is an edge case where the dialog is cancelled on an unmodified document. Modified is false then, so the reload still runs, but it only rereads unchanged content. A test should check that a modified document with an existing file name keeps its edits after a cancelled Save As, and that a real Save As still reloads under the new name.